The instrument cancellation screen should do the same cashier-transaction jobs as the main cashier screen, through the screen's own code. Today, filling the posting fields for approval records may not use the transaction data layer. Those fields need filling and the screen needs test coverage.

While building rows from DsApp.Tables("ApprRec"), the code calls Fn_SAM_sGetXsIntRev unqualified. It passes StrUnqID, strMnuId, stroprID and the row's OptnTypeID and PrdID. Only a "-1" in element 0 fills the posting fields. Any other result leaves the row added but holding only the amounts and keys. The unqualified name probably does not resolve to the transaction data layer's lookup. I will call it through objDalTxn, the object the class already uses for transaction work, instead of adding a local wrapper. I still need to check that objDalTxn is set up, and its connection for StrUnqID is open, before this loop runs. The non-"-1" path itself stays as it is.

While here, strErrmsg actually holds the BOXML text, not an error, so I will rename it to strBOXml in both fetch paths. To test the screen, the shared seeds and screen builders in InstLdgrTests must become Friend so a new test class can reuse them. The tests should cover init, fetch with the ChkForIDH check, UI events, and a posted payment reloading with its grid count.